Under Mono, the numbered-list button's drop-down menu is laid out wrong. The item that hosts the list control doesn't take the list's real size, and the "set numbering value" item draws its image and text against the whole menu's area rather than its own. The menu should look and size the same as it does on .NET.

Right now UpdateMenuSize only copies the width of _numberedListsControl onto _itemChooseSymbol. The host's height comes from whatever default it has. Mono's drop-down lays out a hosted item by its preferred size, so the height never follows the list control. The list control's own layout code assigns Width and Height directly, and that probably leaves the preferred size out of step. I'll set MinimumSize there and then Size from it, in that order, so the control can still shrink when rows are removed. In UpdateMenuSize I'll copy the whole Size to the host. Menu item widths can still follow the list width through SetMenuItemWidth.

In the paint handler, DrawItem gets e.ClipRectangle. Under Mono that is the whole menu's rectangle, so the layout lands in the wrong place. Building the rectangle from Point.Empty and the sender item's Bounds.Size works on both runtimes. A test should cover the host's height after the row count grows and after it shrinks, including zero rows. It should also check that the paint handler draws in the item's own rectangle.